In FInfoGameplay's show animation, the tween chain lives in a local named just "c". Next to the "cfg" variable it sits beside, that name is hard to read when scanning the sequence of appends and the play call. Rename it to something descriptive. Behaviour must stay exactly the same: the panel slides in, drifts, then slides out and is removed once.

The method adds the panel to Main.instance.currentPage and places it above the screen. It then builds a GoTweenChain set to one PingPong iteration, so it plays once and does not run back. Three Go.to tweens are appended in order on "y": a short ExpoOut move to 5, a drift to -5 with ExpoInOut that lasts duration + 0.5f, and an ExpoIn exit whose onComplete calls FxHelper.Instance.RemoveFromContainer. Then the chain plays. The only issue is readability. The single-letter "c" is easy to confuse with "cfg", which is reassigned between appends.

I'll rename "c" to "chain" wherever it is used: the declaration, the three append calls and play. I'm not renaming "cfg" or restructuring the builder, because that would widen a purely cosmetic edit. The variable is local, so no other code refers to it. A test would only need to confirm the panel still animates in, drifts and is removed once, just as before.